The reply check in the LON packet code keeps the echoed length from byte 8 in a variable called `j`. The name says nothing, and it sits next to the loop counter `i`, so it reads like an index. Give it a descriptive name so the length comparison is clear. Behaviour should stay exactly the same.

The validation method first rejects a reply when the top bit of byte 0 is clear, when the reply is shorter than 9 bytes, or when byte 1 is not 0x09. It then loops over offsets 5 to 7 to check the echoed address. Finally it reads byte 8, adds one, and compares the result with `size`. That last value lives in a local declared as `j`, ahead of the address loop. Next to `i`, it looks like a second counter. It actually holds the echoed length, which the comment says byte 8 stores as "length minus one".

I'm only renaming the local to `echoedSize`, so the comparison reads as size against echoed size. I'm keeping the declaration where it is and leaving the arithmetic alone, so the semantics do not change. The value is local, so nothing else in the method or the project needs to change. Existing tests that cover a mismatched byte 8 and a matching one should still pass unchanged.